The units page of the settings screen does not build or work in the Mac version, where settings are shown as a screen of the main window rather than a dialog. The view still expects a separate enum for each unit kind, an older button class, a unit "name" property and reference equality on units. None of these fit the shared unit description or the portable button controls. Each unit row should show its unit buttons labelled by unit id, with the chosen unit highlighted. Pressing a button should save the choice and report it. The settings activity must also be able to read back the current units.

Today the view builds one row per unit type from `_userUnits.preferredUnits`. It creates a right, middle or left toggle button for each unit and keeps them in `UnitRowView.buttons` as `LabelButtonUIViewEx`. Each button is labelled with `y.Key.name`. The last unit in a row is detected with `==` against `preferredUnits[x.Key].Last().Key`. On a click it works out the unit type from the button text and looks up the grouped buttons by `unitType.name`. It then switches on `unitType` and calls the matching `_userUnits.Set…` with `buttonDesc.BestMatch<…Units>()`. Afterwards it restyles the buttons by comparing their text with `subtype.Key.name`, and calls `Invalidate()`.

That code assumes each unit family is its own type, each with its own name property. In this build every unit is a `jalrofen.numerics.unit_info` struct. It carries a name id, exposes a `measurementType`, and I should not count on it defining `==`. Rather than rewriting every setter call, I'll alias the family names (`AccelerationUnits`, `LengthUnits`, `PressureUnits`, `UnitSystem`, `DecimalDisplayFormat` and the rest) to `unit_info` at the top of the file. The `BestMatch<…>` calls and the `Set…` method signatures can then stay as they are. The cost is that the aliases are only labels. They no longer stop a length unit being passed where a pressure unit is expected, so the setter mapping has to be right by reading it.

The labels switch from `name` to `nameId`. The last-unit test uses `Equals` instead of `==`. The button lists, `firstButton` and the `setPreferredWidth` helper become `PortableButton`, which is the type the toggle subclasses derive from and the type `UnitTypeToButtons` already stores. In the click handler, both the dictionary key and the switch now use `unitType.measurementType.ToString()`. That string has to be exactly the key the rows were registered under, and the restyling loop indexes the dictionary with `sel.Key.ToString()`. If those two strings differ, a click throws a missing-key error, so I'll check how the rows are keyed during initialisation. Switching on a string also means the `case unit_info.Acceleration` labels must be compile-time string constants that match the measurement type names. I still need to look at `unit_info` to confirm that. `Invalidate()` becomes the portable `invalidate()`, as in the sign convention view.

The restyling loop used to compare against a `subtype` variable. I'll ask `_userUnits.getUnitSubtype(sel.Key).nameId` directly, so the highlighted button always reflects what the facade currently holds, not a value captured earlier in the loop. The edge case is a subtype row whose button text and name id could drift apart. Labels and the comparison now both use `nameId`, so they stay in step.

Other code has to match. `userUnits` gains a getter because the settings activity now reads `view.panel.unitsView.userUnits` when the sign convention changes. Unit changes should travel through the view's `settingsModified` callback, which the activity wires to mark settings dirty and apply the units. The sign convention callback moves to its own view. The activity also needs to set `UnitSettingsView.g_settingsActivity` and expose `registerCloseHandler`, because this view calls both after relayout.

A test should pin down several behaviours. Each row shows one button per preferred unit, labelled with its name id. The last unit is the left segment unless it is also the first, which becomes the right segment. Clicking a button calls the right setter, and afterwards exactly one button per row is styled as selected. `settingsModified` fires with the updated units. Clicking in a subtype row updates only that subtype's group and does not fail on the dictionary lookup.